Across the tests, adding a job from Home and waiting out queued-task retries are each hand-written again and again in slightly different forms. Every test should use one shared way to do each. Then the tests stay consistent and a change to the add-job flow touches one place.

Right now this test file adds a job by tapping add_job.png, typing the reg and PIN, and confirming twice with waits between. Other test files repeat that same sequence, some by reading the tap number from the screen that tapping "Yes" returns. The retry test loops up to 8 times, calling AppSession.RetryDelaysPass and then "wait 2" until the server's "docs" shows two " Complete " lines. Other files build their own loops or WaitFor lambdas around RetryDelaysPass. I'll put both on AppSession: AddJob(reg, pin), which finds add_job.png on the current Screen, and RetryUntil(done, seconds), which wraps WaitFor with RetryDelaysPass on each look. RetryDelaysPass can then become private so no one calls it loose.

Callers that got the add_job number from the "Yes" screen now tap "Yes" first and let AddJob read Screen. That only works if Screen still holds the Home screen at that point, so I need to check it. In the retry test I give a 16-second budget where the old loop made up to 8 two-second waits. The condition becomes an exact == 2 instead of stopping the loop at two or more. The assertions after it, including the Collection "pictures 2/2" regex, stay as they are.